Several parameters in the main view model carry misspelled names. The page-swap method that moves placement rows between pages calls its target page "Dist" in its parameter, its doc comment and an inline comment. The two-in-one runner spells its second page "secound". The undo-log helper spells its table-name parameter "Tanble". These names show up in IntelliSense, in named-argument call sites and in the doc text, and they make the code harder to read and search. I want them spelled correctly as destination, second and table name, with no change in behaviour.

Today `DataTableStampPlacementRefresh(int SourcePageNumber, int DistPageNumber)` goes through several placement tables, including `DataTableStampPlacement` and `DataTableAcroFieldMaster`. For each table it moves rows on the source page to `DistPageNumber` and moves rows on that page back to the source. If the target page is 0, it deletes the source rows instead. After that it swaps `item.page` on `acroForms.fields` and `annotations.annotations` the same way. There the 0 case keeps page 0 and removes nothing. "Dist" can only mean destination, and the summary says so in spirit, but the name reads like "distance" or "distinct". `Run2in1` has a `secoundpage` argument that it passes straight into the worker's `ArgumentList`. `Add2logRow` takes `TanbleName` and assigns it to `log_Row.TableName`.

None of this is a logic problem. The need is readability and a correct public surface. These are public methods, so the parameter names are part of what callers see. Any caller using named arguments like `TanbleName:` or `DistPageNumber:` binds to the old spelling.

I keep the scope narrow: I rename the parameters and fix every reference inside each method body, along with the doc comment and the "When Dist is 0" inline comment. I could also change other parts of the names I see here. `SourcePageNumber` and `DestPageNumber` use PascalCase, which is unusual for parameters, and `firstpage` and `outputpath` are lowercase. The class itself is named `mainViewModel`. Doing that would turn a spelling fix into a style sweep and touch far more call sites. So I keep each parameter's existing casing and only correct the misspelled word: `DestPageNumber`, `secondpage`, `TableName`. I also leave the row-mutation logic exactly as it is. That includes the asymmetry where rows get deleted for page 0 but AcroForm fields and annotations are set to page 0. It is worth a separate look later, but it should not ride along with a rename.

One naming hazard stands out. In `Add2logRow` the new parameter `TableName` matches the property name on `log_Row`. The assignment is `log_Row.TableName = TableName`, which is qualified by `log_Row`, so the right side still resolves to the parameter and nothing changes. I should still check that `TableName` isn't already a member of the view model that the method body uses unqualified, because the parameter would shadow it.

Positional calls need no changes. I still need to search the project for named-argument uses of `DistPageNumber`, `secoundpage` and `TanbleName`, including any XAML or reflection-based binding, although that is unlikely for method parameters. If such calls exist, they fail to compile and have to be updated together with this rename. The worker invocation passes its arguments positionally, so the `"2in1"` command line stays the same.

For tests, this should behave the same before and after, so existing behaviour is what to pin down. Swapping pages 2 and 5 should move rows on 2 to 5 and rows on 5 to 2 in every table, and it should swap field and annotation pages the same way. A target of 0 should delete the source rows and set the source fields and annotations to page 0. `Add2logRow` should still store the given table name in `TableName` and give the new row `undoIndex + 1`. A build that compiles cleanly confirms no named-argument caller was missed.